The home window lets users choose the app-audio translation language, but there is no way to set how loud the translated audio plays. Users need a volume control there. It should apply immediately to any active app-audio session and persist across restarts.

Today the home window fills the app-audio language combo from ConversationSourceDialog.Languages and writes the choice back to AppSettings.Shared.AppAudioTargetLanguage. Volume is never touched from this window, so users can't adjust the translated playback level. I'm adding a slider handler, AppAudioVolume_Changed, that saves e.NewValue to AppSettings.Shared.AppAudioVolume and, when _appAudio is non-null, sets its TranslationVolume. Because the control gives a double and TranslationVolume takes a float, I cast. In the constructor I set AppAudioVolumeSlider.Value from the saved setting next to the language combo. That assignment may fire the handler, which probably just writes back the same value and is harmless. If _appAudio is null, the setting alone must carry the level. RefreshAppAudio, or wherever the session is created, probably needs to read AppAudioVolume, which I still need to check.

Other parts have to change too. The XAML needs the slider with its range and the ValueChanged hookup. AppSettings needs the AppAudioVolume property and a sensible default. The slider's Minimum and Maximum should match the scale that TranslationVolume expects. A test should pin down three things. Changing the slider persists the value. It updates a live session. A restarted window restores the saved level.